The private static method in the Android client setup that subscribes to error messages is named with a typo ("Subsribe"). The name should be spelled correctly so the code reads cleanly and can be found by search. Error subscription behaviour must stay exactly the same.

Right now a private static method named SubsribeForErrors resolves IMvxMessenger and subscribes to ErrorOccurredMessage on the main thread, storing the token in _errorOccurredSubscription and routing it to OnError. A later setup step calls it at the end, after the rest of setup, so that the messenger and INbUserInteraction can be resolved. The only problem is the misspelled name. It makes searching for "Subscribe" miss this method, and it looks careless next to the doc comment.

I'll rename it to SubscribeForErrors and update the single call site in the same file. Because the method is private, nothing outside this class should reference it. Reflection or string lookups by name are unlikely, but a quick project-wide search for the old spelling is worth it. The body, the subscription timing and the stored token stay the same, so behaviour doesn't change. No new test is needed beyond the build still passing and errors still raising alerts on the main thread.